Importing a sales spreadsheet into the JPK data fails on rows that are otherwise valid. If a row has an empty net amount (column 14) or an empty tax amount (column 15), or leaves the correction-marker column 34 empty, the whole import stops. Empty amounts should count as zero and an empty marker should mean a normal VAT invoice. Separately, foreign-currency rows marked "OOS" put their reverse-charge amount in the wrong field, so it does not show up where the PLN branch puts it.

Right now the PLN branch sets P_15 as Convert.ToDecimal(val14) plus Convert.ToDecimal(val15). Convert.ToDecimal throws on DBNull, so a row missing either amount throws, the catch below takes over, and the import ends. The existing comment admits this. Column 34 has the same problem. valueArray.GetValue(NrWiersza, 34).ToString() is called with no null check, so an empty cell throws as well. Neither case is bad data. An empty amount means nothing was charged, and an empty marker means the row is not a correction.

For P_15 I'll check each value against System.DBNull.Value and use 0m when it is null. 100 and 23 still give 123, and 100 with an empty 15 gives 100. I'm not putting a try/catch around each row, because that would hide real parse errors. For column 34 I'll switch to ?.ToString(). A null then compares unequal to "CR", so RodzajFaktury becomes "VAT". Other text still gives "VAT", and only the exact "CR" gives "KOREKTA". The foreign-currency branch also computes a total, described as the same as the PLN one. It probably needs the same DBNull guard, and I still need to check how it reads its values.

In the foreign-currency branch, the "OOS" case writes val32 to P_14_5W, while the PLN branch writes its amount to P_14_5. I'll change it to P_14_5 so OOS rows land in the same field either way. P_14_5W is probably not a field that is read downstream, and I should confirm that. Tests should cover an empty 14, an empty 15, both filled (P_15 = 123), an empty 34 giving "VAT", and an OOS foreign-currency row filling P_14_5.